Several local variables carry names that say nothing about what they hold, or something wrong about it. One is called Lixao, a resource id is called imageName, and a tuner channel is called time. Rename them so the names match their contents and the code reads truthfully, with no change in behaviour.

In this scroll-handling method, one local named Lixao holds the nullable Left of the view that LayoutManager.FindViewByPosition returns. It is read first for lastSelectedPosition and then reused for lastSelectedLastChildPosition. The name is unclear and does not describe the value, so I'll call it viewLeft. It is a single reused local, so renaming both uses together keeps the logic the same. That includes the null-to-(float?) conversion that feeds offsetPositionSelect and offsetPositionLast. I'm not restructuring the code, for example by splitting it into two separate variables, because the goal is a rename only.

The same cleanup applies to misleading names in other places. imageName actually holds a drawable resource id. time holds CurrentTunerChannel. loggingEntitlementChanged also covers the adaptive heating flag. scrollCallback is really the flag passed to FindChildBlinds, set by house-mode blinds, a scheduler or a light sensor. channelInvitationAreaHeight is simply the remaining height. None of these renames should change what the code does. Existing behaviour should still hold, and the project only needs to compile cleanly with no leftover references to the old names.